When a PC still holds a backup key made from an older passphrase, the data-secure screen treats it as ready, even though the server now holds a key from a different passphrase. That PC should be asked for the passphrase again. Also, choosing to start over creates a new passphrase, so it should be typed twice, the same as a first setup, to catch typos.

Today `HasKeyHere` is true whenever the local settings say there is a key and `ReadKey()` returns one. Nothing checks that key against the server's check value. So after the passphrase is changed elsewhere, this PC looks set up but holds a stale key. I will also require `local.KeyCheck` to equal `_serverCheck`, but only when `ServerHasKey` is true. With no server key there is nothing to compare against, and a readable local key should still count. I still need to check that `ServerHasKey` and `_serverCheck` are filled in before this refresh runs. If they are not, the comparison would use old values.

The second problem is in the setup path. It only demands a matching `ConfirmPassphrase` when `!ServerHasKey`. A start over, with `ConfirmStartOver` set, replaces the server key, yet it accepts a single typing. I will add a computed `AsksConfirm` (no server key, or start over) and use it both in validation and, probably, in the view to show the confirm box. Because it is derived, I have to raise its change notification from the partial change hooks of `ServerHasKey` and `ConfirmStartOver`.

Tests should cover three cases:
- A mismatched check value gives `HasKeyHere` false, and a matching one gives true.
- No server key keeps the old behaviour.
- A start over with differing passphrases throws "The two passphrases are not the same."